This admin user page in the Seltefen web interface no longer builds cleanly. Several of its using directives do not resolve, and one import appears twice. The page should compile again against the current data layer and behave exactly as it does now.

The file imports CYREVIA.Framework.DataBase.Data as if it were a namespace. It is probably a class, since elsewhere the same import becomes a static import. If so, a plain using directive will not compile. Switching to using static brings its members into scope, so existing unqualified calls keep working. I prefer that to prefixing each call site with Data, which would touch far more of the file. The same switch is being made in the WSCH page, so the two stay consistent. The Handicapped namespace is imported twice, which at best gives a duplicate-using warning. The Users sub-namespaces of DataObjectsTd and TableDefinitions, and the Resources import, probably no longer resolve or are no longer needed. I still need to check that the types this page uses now come from the parent namespaces that stay imported.

Dropping these imports could expose a name that only the Handicapped or Users namespaces supplied, or make a name ambiguous between the remaining namespaces. A full build of the web project is the real check. The page should then render and save users as before.